A smoke bomb is supposed to slow its target, but today it never changes the target's speed. Its potency should set what share of the target's speed is lost for as long as the effect lasts, and the full speed should come back once the effect wears off.

In SmokeBombAttackBuff.Applied, the endurance loss works. The speed reduction, though, is computed from speedDamagePercentage, and Applied never assigns that field, so it probably stays 0. The cast to int then gives a reduction of 0, and the wolf's speed is untouched. The potency passed to Applied is ignored for speed. The simplest fix is to assign speedDamagePercentage from potency before the reduction is computed. I would rather do that than hunt for some other place to set the field, because potency is already the knob callers pass to ApplyBuff. The stored speedReduction still gets handed back on removal, so Removed needs no change.

The test should apply the buff to the wolf at potency 0.7. It then checks that TotalSpeed drops by the truncated amount. With a speed of 3 that is 2, since the int cast cuts 2.1 down to 2. After Remove, it checks that TotalSpeed returns exactly to the starting value.